The news management admin page lets a visitor in as soon as any one of the three admin cookies has a value. The cookie values are also never checked against real accounts. The page should only open for a signed-in admin whose stored credentials are valid, and send everyone else to the default page. Separately, the page echoes several query-string values straight into labels as markup. It should show them as plain text.

Today, Page_Load redirects to default.aspx only when the almetra_blog_admin, almetra_blog_pw and almetra_blog_bh cookies are all empty, because the three checks are joined with &&. A single non-empty cookie is enough to get past the check, and nothing confirms that the values match a real user. I want the condition to redirect when any cookie is empty, so the checks become ||. It should also redirect when System_user().check_login, from Privirix.SystemCmsBLL, rejects the admin name, password and bh values read from those cookies. The empty checks come first, so the short-circuit means check_login only runs on three non-empty values. The earlier redirect in the same method probably covers the case where a cookie is missing entirely, since .Value is read directly; that still needs a look.

The "if", "bh", "filename" and "type" query-string values are assigned to Label1 through Label4 as raw text, so any markup in them is rendered. Wrapping each in Server.HtmlEncode makes them display literally. The later comparison of Label4.Text with "system" still works, because that word is unchanged by encoding. Tests should confirm three things: a request with only one cookie set is redirected, cookies holding wrong credentials are redirected, and a query value containing angle brackets appears as visible text.